The SQL Server data manager misbehaves in several ways. Servers on a non-default port cannot be reached. Parameterised commands use a placeholder style SQL Server does not understand. Generated INSERT statements do not carry their values. UPDATE statements overwrite every date with a fixed 2012 value. Reading a row into a dictionary throws when a column is missing. Listing values fails on non-string entries. Disposing the manager leaves the connection open. Table creation rejects 64-bit integer and decimal properties. All of this should just work, so the manager can be used against a real SQL Server without surprises.

Several small defects in this manager add up to it being unusable against a real SQL Server. I want to fix them together.

Start with connectivity and cleanup. OpenConnection builds "Data Source=" from _SqlServerName alone, so _SqlServerPort is never used. I will compose the data source as "name,port" when the port is greater than zero and keep the bare name otherwise. The comma form is what SqlClient expects, and keeping the bare name keeps default-port setups as they are. Dispose(bool) currently calls only DisposeObjects, so the connection outlives the manager. Calling CloseConnection there too fixes that. I should check that CloseConnection tolerates a connection that was never opened or is already closed, because Dispose can run in either state.

The parameterised path names its parameters "?parms0", "?parms1" and so on. That is not SqlClient syntax, since SQL Server binds by "@name". Any SQL text meant for these parameters has to use "@parmsN" as well, so callers that build their own placeholder text probably need a look. When the ArrayList of values is turned into a string array, Array.Copy from the object array throws as soon as an element is not a string. Converting each element with ToString is the plain fix.

The INSERT builder returns SQL text with the placeholder list @params in its VALUES clause, but the caller only receives the string, so nothing binds those placeholders. The UPDATE builder in the same class already inlines literal values. I will make INSERT do the same, with a shared helper, ToSqlLiteral, that turns each non-null SqlParameter into a literal. Boolean and Int16 go through the existing ToSqlNumericLiteral. Double has its decimal separator replaced with a dot so a comma-decimal culture does not break the statement. Dates are written as an invariant ISO timestamp, quoted. Everything else is quoted with apostrophes doubled. Null entries in the parameter array are skipped, and the trailing comma is trimmed. The other option is to return parameters alongside the text, but that would change every caller's contract, and UPDATE already commits to inlining. One thing I still have to check is a parameter whose Value is null, because ToString on it would fail.

In the UPDATE builder, the Date/DateTime branch assigns new DateTime(2012, 02, 14) to the parameter and then emits that value unquoted and culture-formatted. That looks like leftover debugging. It corrupts every date column and produces invalid SQL. I will drop the assignment and emit the real value in the same invariant ISO form the new helper uses. The cast to DateTime assumes the value really is a DateTime, which callers should guarantee.

When a row is read into a dictionary, the code calls GetOrdinal and then checks for -1. But SqlDataReader.GetOrdinal throws for an unknown column rather than returning -1, so that check never fires. I will scan the reader's field names with a case-insensitive comparison and leave the result at -1 when nothing matches, which brings the existing skip into play. In the type mapping used for table creation, "int64" gets "bigint". "decimal" maps to "float", which matches how double is already handled, at some cost in precision.

For tests, I want to cover several things. An INSERT should contain literal values, including an apostrophe and a fractional double under a comma-decimal culture. An UPDATE should keep a non-2012 date and emit it in ISO form. A dictionary read should tolerate a missing column and a column whose case differs. The connection string should include ",port" only for a positive port. Disposing should close the connection.